When an HSN code is picked on the purchase form, the GST rates are reset before the matching slab is applied, but the cess percentage is not. Switching to a code with no matching slab can leave the previous code's cess in place. Any error while working out the rates is also silently ignored. Cess should reset along with the other rates, and failures should be visible and logged.

Today alstHSNCode_SelIndexChanged sets txtcgstper, txtsgstper and txtIgstPer to "0" before looking up the slab for the chosen code. txtCessPer is not reset, so if no slab matches, the cess from the previously selected code probably stays on screen and flows into the recalculation. On top of that, the catch block is empty. A non-numeric txtRate makes Convert.ToDouble throw before the recalculation. The method then exits with nothing logged and nothing shown to the user. The purchase return form's handler has the same two gaps, so I'll fix both together.

The fix is to zero txtCessPer alongside the other three rates at the top. I'd rather do that than add a reset in the no-match branch, because resetting everything up front already covers the no-match case. I'll also fill the catch with the usual pattern: build LogMessage from the form name, method name, message and source, show it in a MessageBox, and write it through Program.oGlobal.objLog.WriteExceptionLog. The doc comments and the inline comment about the bad-rate path need updating to match.

Tests should pin down three things. Cess must read 0 after switching from a code with cess to one with no matching slab. A bad rate must produce a reported error instead of silence. A valid code must still get its slab's rates.